Asking for context help on a form where no control has focus crashes with a null reference instead of just doing nothing. This happens in `showHelpOnIndex` and the `OLTHelp_ContextMenu` handler, and the same pattern exists in many other forms. Help requests with no focused control should be quietly ignored.

Both `showHelpOnIndex` and `OLTHelp_ContextMenu` start by checking `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. They never check whether `ActiveControl` itself is null. WinForms leaves `ActiveControl` null when nothing on the form or user control has focus, for example when help is requested from a context menu right after load. In that case the first `.Tag` access throws. The fix is to test `ActiveControl != null` first. I'll wrap the existing OR condition in parentheses and put the null test before it, so short-circuit `&&` stops before any member access. The rest of the body stays as it is, and `strhelpIndex` keeps its empty default.

This doesn't touch `Parent`. If a control has a null `Parent` and a null `Tag`, it would still throw. I'm not widening the change, but that path probably deserves its own look. The same guard has to go into every form that copies this help handler. A test should raise both handlers with no focused control and check that nothing is thrown.